The heuristic AI does not answer mana-payment requests well. When it is asked to pay for a spell or ability, it should neither stall nor concede. It should back out of a play it cannot pay for, and it should still be able to tap mana on a later request. The test for request handling should cover payment as well.

The AI test that covers request answering handles discards, mulligans, numbers and options, but not a PayMana request. In HeuristicStrategy, when AnswerRequest makes no decision, the fallback prefers PassPriority and otherwise takes the first legal action, never Concede unless it is the only one. That fallback reads from legalActions. I want it to read from the same `legal` list that AnswerRequest receives, so that request handling and the fallback agree on the candidate actions.

For the test I build a PayMana request with SourceObjectId 20 and offer CancelPlay for 20, an ActivateManaAbility, and Concede. The first answer must be the cancel. A repeated call with the same view must return the mana ability, which probably means the strategy keeps some memory between calls about this source. I still need to check how that state is keyed and cleared. The test also pins that Concede is not picked in either of these two calls while other actions exist. I rename the test to include payment requests.